When the Update ribbon command cannot open the download page, the user sees nothing. The error only goes to the console and the command still reports success. The command should fail and show the user why, while still recording the usage event.

Today the Update command's Execute tries to open the download site in the default browser. Any exception is caught and written with Console.WriteLine, which a Revit user never sees. The command then logs the "Update" ribbon event through IInteractionStatLogger and returns Result.Succeeded no matter what happened. Revit already has a channel for this: if an external command sets the message out parameter and returns Result.Failed, Revit shows that message. I want to use that channel rather than add a dialog of my own.

I keep a local result that starts at Succeeded. The catch sets message to the same "An error occurred: " text and switches result to Failed. I leave the stat logging after the try/catch, so the event is still recorded on failure, and then return result. A test that runs six of the commands needs DownloadLatestUrl set to something that starts and exits without a browser, so Update should succeed there. A failing launch should give Failed with a non-empty message and still log the event.